When several depot receipt items are selected for rialization, the check that blocks items already rialized in an earlier sanad only inspects the lowest-ordinal item. If that item is not linked but another selected item is, the check is skipped and the item gets rialized a second time. Any linked item in the selection should block the operation, and the error should name that item and its sanad number.

Right now the code orders `selectedItemList` by `Ordinal`, takes the first element as `del`, and checks only `del.ReferenceGuid` against `Guid.Empty`. So the guard against re-rializing depends entirely on which item happens to sort first. If that item has no reference but a later one does, the code moves past the guard into the `else if (selectedSanadDetail != null)` branch. The already-rialized item then goes through rialization again. The fix is to search the whole ordered list for the first item with a non-empty `ReferenceGuid` and branch on whether one exists.

That item also has to drive the message. Both `GetSanadNoAsync` and the product name in the error come from it, so the user sees the item that actually blocks the operation. Ordering by `Ordinal` stays, so when several items are linked, the one reported is still the lowest-ordinal linked item. That keeps the message deterministic. I'm leaving `del` assigned as before because code further down probably still uses it. The predicate guards against null elements with `q?.ReferenceGuid`. A test should select items where only a non-first item is linked, and expect the error naming that item and its sanad number. A second test with no linked items should still reach the sanad-detail path.